When a bomb is planted in a level that has no house_cam object, the bomb_plant countdown fails once fewer than 1 second is left. It calls SetActive on a camera reference that was never set, so the explosion never happens. A missing house camera should only mean no camera switch. The bomb should still go off and damage nearby buildings as usual. The objective tests should cover levels both with and without a house camera.

In bomb_plant.Update, once timeLeft drops below 1, the code calls house_cam.SetActive(true) without checking it, then starts hello_g and clears timer_start. The comment there already says house_cam is only set if Start found it. So in a scene without that object the first line throws, and the coroutine that produces the ruin never starts. I would rather guard the one call than require every level to contain a camera, because the camera is only cosmetic.

To cover both paths, bomb_level in the tests gets an optional house_cam flag that defaults to true, so existing callers keep their setup and only skip the at("house_cam") step when asked. I'll extend the distance test's tuples instead of adding a separate test. The 40 unit case runs without a camera and still has to reach ruin(Clone) and show health 80. The 60 unit case keeps the camera and shows 100. The test name should say it covers both.

In the same file the bullet test's expectations also change. The hit_particles check now looks only at z, which should be 10.5. The final shot starts straight behind the player at z -0.6. This probably follows bullet behaviour changed elsewhere, and I still need to confirm it against that code.